In the contract card window, the material grid shows stale entries. When a card needs fewer materials than the one shown before, the extra slots keep the previous card's materials and counts. Players see requirements that don't apply. Both places that fill the material grid should show only the current materials and clear any slots beyond them.

Both fill paths work the same way. One reads `materAry` and sets `ConsumeValue`/`ConsumeNum`. The other reads the server's `Materials` and sets `PropId`/`Cnt`/`Num`. Each loops from zero up to the array's count and calls `EnhanceMaterial.Init` on the matching child of `m_gridItem`. Children at or past that count are never touched, so they keep whatever the previous card left in them. The existing comment even says so: slots past the server list "keep whatever they held before."

I'll add a second loop after each fill that walks from the array count to `m_gridItem.transform.childCount`. It will call `Init("0", "0", "0", true, null)` to put each leftover slot into an empty state. The child count is fixed, so resetting the slots keeps layout and `Reposition` the same as before. The alternative is deactivating the extra children, but that would change the grid layout and mean re-enabling them later. I'll probably need to check that `Init` with "0" really renders as an empty slot and that the null argument is accepted. I'll also update the comment.

A test should switch from a card with many materials to one with fewer, then check that the trailing slots are empty on both paths.